The HUD script that drives the broken-glass and blood screen effects has redundant explicit byte casts on literal zeros. They appear in the field initializers, in the fade-out loop conditions and in the sprite-rotation loop. They add noise and make the code read as if a conversion were needed when it is not. Clean them up so the code is easier to read, with no change in behavior.

The byte fields _currentBrokenGlass and _currentBlood are initialized with (byte)0. The blood and broken-glass fade coroutines loop while color is greater than (byte)0. RotatePanelBlood starts its byte counter at (byte)0. None of these casts is needed. A constant int literal of zero converts implicitly to byte in an initializer. In a comparison, the byte operand is promoted to int anyway, so the cast only narrows a constant that then gets widened again. Dropping the casts produces the same values and the same comparisons.

I keep the variables typed as byte and don't switch them to int. The fade loops depend on byte arithmetic: as the existing comment says, alpha drops by 5 from 255 and reaches exactly 0 after 51 steps without wrapping. Changing the types would touch that logic and the Color32 construction, which takes bytes. I also leave the compound color -= 5 alone, since it already compiles without a cast. Nothing else in the file needs to change for this. No new test is really needed. If one exists for the fades, it should still show the alpha ending at exactly 0 and the loop stopping there, and RotatePanelBlood should still visit indices 0 through 3.